When Start is called a second time on the SignalR client, the connection from the previous Start stays open. Its handlers are detached and the references are dropped, but the underlying hub connection is never shut down. Restarting should leave no stale connection running, so that only one connection per client is ever active and the old one is not left lingering on the server.

Today, when `_initialized` is true, Start calls PrepareNewHubConnection. That method unsubscribes OnHubStateChanged and OnHubError from `_hubWrapper`, nulls `_hubProxy` and `_hubWrapper`, and resets `_initialized`. Nothing ever stops the old wrapper. The connection therefore keeps running, unreferenced, until something else tears it down. Detaching the handlers only keeps its events from reaching this client. The fix I want is to call `_hubWrapper.Stop()` inside PrepareNewHubConnection, after unsubscribing and before the references are dropped. Unsubscribing first means the state change caused by stopping does not come back into OnHubStateChanged and disturb the new start. Stopping before nulling is the last point at which we still hold the wrapper. Putting the call in this helper rather than inline in Start covers every caller of the helper. I'll also update the doc comments on Start and PrepareNewHubConnection, plus the inline comment.

I still need to check how the wrapper's Stop behaves. It may block, it may throw if the connection never started (for example after a failed start), and it may run asynchronously. If it throws, Start's try block should catch it. A test should call Start twice and verify that Stop was called on the first wrapper and that no state-change callback from the first wrapper reaches the client.